The loopback test server reads each length-prefixed frame with its own hand-written receive loop. I'd rather it used the runtime's built-in "read until this many bytes" support. That leaves less custom socket code in test infrastructure. Behaviour must stay the same: whole frames, and null when the client closes.

Right now ReadPacket fills a 4-byte header and then a body sized from the big-endian length. It does this through ReadAll, which calls Peer.Receive until the buffer is full and returns false if a receive yields 0. A false on the header turns into a null packet. The body's result is ignored. The loop is correct, but it duplicates what a Stream already offers. I'll wrap Peer in a NetworkStream and call ReadAtLeast with the exact length and throwOnEndOfStream set to false. If fewer than 4 header bytes come back, that means the client has closed, and I return null just as before. Then I can drop ReadAll.

A few things need checking. ReadAtLeast needs a recent enough target framework, so I should confirm what the project targets. A NetworkStream made this way does not own the socket, so leaving it undisposed per call should not close Peer. A test should send a frame split across several small writes, including a split header, and assert that it deserializes intact. It should also assert null after the client disconnects.